The cut-scene tests exercise several level scripts, but nothing yet checks level 4-1's ghost triggers on the path. When the player walks into the first trigger, the level's ghosts are meant to appear, and the second trigger is meant to put them away again. Any other collider passing through should leave the ghosts alone. I want a test that pins this behaviour down, so that a later change to the triggers or to the level's ghost list cannot quietly break the encounter.

The test class already builds small scenes through CutSceneWorld. It creates inactive components, sets private fields with Set, advances frames, and checks object activity, as the bridge and rocks test just above does. Level 4-1 has a Deadweed_4_1 component that holds its ghosts in a private _mobs array. It also has Deadweed_4_1_Trigger objects, which point back at the level through a deadweed_4_1 field and carry an actionGhosts value of type Action, either enable or disable. I infer that the trigger reacts in OnTriggerEnter by checking the collider's tag and then switching the level's mobs on or off. That is worth confirming in the trigger script before I rely on it.

I'll add a small helper that makes one trigger for a given action. It creates the trigger inactive so the level reference and the action are in place before Awake or Start runs, then turns it on. In the test, two ghost GameObjects start inactive and go into _mobs on an inactive level, and an enable trigger and a disable trigger are made. One frame runs so the components initialise. Then I send OnTriggerEnter directly instead of relying on physics, which keeps the test deterministic.

The cases to pin down are these. A collider tagged "Enemy" hitting the enable trigger must leave the ghosts inactive. A "Player" collider on the enable trigger must turn both ghosts on, which checks that every entry in the array is handled and not just the first. A "Player" on the disable trigger must turn both off again. I will only check the first ghost in the negative case, because that is enough to show nothing fired. No production code needs to change for this.